Two parameter names in MyShowLoad are misleading. The lambda passed to the data set loader's LoadDataSet calls its list of loaded trackables "Trackbs", and LoadBackgroundMusic names its file path argument "effectName". Rename them to describe what they actually hold, with no change in behaviour.

The callback passed to LoadDataSet receives a collection of loaded trackables. Each one is renamed to its TrackableName and registered with this handler. The parameter is called Trackbs, which is a clipped abbreviation with an uppercase first letter that breaks local naming style. I'll call it trackables, which reads naturally next to the loop variable trackable. LoadBackgroundMusic takes a string and prefixes it with "file://" to build a WWW request, so the value is a file path, not an effect name. The name effectName probably carried over from a sound-effect loader. Renaming it to path says what callers must pass.

Both renames are local. The lambda parameter is only visible inside the callback, and C# callers that pass LoadBackgroundMusic's argument by position need no change. I should still search for any named-argument use of effectName to be sure. Behaviour stays identical, so no new test is needed. The project just needs to compile and background music should still load.